The service client backs many of its completed-event handlers with private fields named dg, dh, di and so on up to ek. Nothing in those names says which event each field holds, so it is hard to check that every event's add and remove accessors point at the right field. Crossed wiring would merge subscriber lists silently. Each field should have a descriptive name, in the same style as the fields that already use one, such as update_kvalueconfigCompletedEvent. This is a rename only, and the public events must behave exactly as they do now.

Right now the class mixes two naming styles for its event-handler backing fields. Fields like update_kvalueconfigCompletedEvent carry the event name plus a CompletedEvent suffix. The block that follows uses two-letter names: dg for query_cbcuprecldCompletedEventHandler, dh for query_cjh_configCompletedEventHandler, and so on through ek for insert_bcuvcu_configCompletedEventHandler. The letter sequence also skips some values (do, dr, ds, dt, dv), which hints at nothing useful and makes the block harder to scan.

The event accessors reach these fields through ChangeHandler(ref this.dg, value, true) and the matching remove call. A comment at the first of them already states the rule: each event must own a distinct field, because pointing two events at the same field would merge their subscriber lists. The short names make that rule hard to verify. The compiler does help here, because it catches a mix-up whenever the two fields have different delegate types, and every field in this block has its own delegate type. Without that check, a reviewer would have to match every letter to its type by hand.

I'll rename each field to its event name with the CompletedEvent suffix, which matches the convention the neighbouring fields already follow. Once an accessor mismatch is renamed, it reads as obviously wrong in the source. I could add a lookup table or a comment mapping letters to events, but that keeps the opaque names and adds a second thing to keep in sync. Renaming is the smaller change and the one the file itself suggests. The field types, their private visibility and their order stay exactly as they are.

Every reference to the old names has to move with the declarations. The event add and remove accessors in the companion file change in lockstep, for example query_cbcuprecldCompleted switching from this.dg to this.query_cbcuprecldCompletedEvent. Beyond those accessors, the code that raises these events probably reads the same fields, likely in the Async methods or their completion callbacks. That code needs a search for any remaining dg through ek references, and a build will flag any I miss. I also need to make sure no new name collides with an existing member, such as a public event of the same name. The events are named like query_cbcuprecldCompleted with no Event suffix, so the field names should be free, but I'll confirm that across the partial class.

The case to watch is a field that a public event, an invoke site and perhaps reflection all reference at once. Since these fields are private, outside callers bind to the public events and are unaffected. Anything that looks fields up by string name would break silently, so I'll grep for the old identifiers as strings too.

A test should subscribe a handler to each completed event, raise the corresponding completion, and assert that only that handler fires. It should also check that removing the handler stops further calls. That pins down the one-field-per-event guarantee the comment describes, so a future mis-wiring fails loudly.